In the pairing-flow scanning dialogs (the confirm prompt and the "pair with hearing aids" prompt), tapping Yes or No more than once, or tapping both buttons before the dialog closes, can crash the app. The second tap tries to complete an answer that has already been given. The first answer the user gives should win, and any later taps on the same dialog should be ignored quietly. A fast double tap or a slow dismiss animation should never bring down the pairing flow.

Each of these dialogs builds a Yes button and a No button with DialogViewModelInitArguments.CreateDefaultButton. Each button gets an MvxCommand that completes a shared taskCompletionSource with Answer.Yes or Answer.No by calling SetResult. SetResult throws an InvalidOperationException if the task is already complete. Nothing in these commands stops a second invocation. If the dialog stays on screen long enough for a double tap, or the user hits No and then Yes, the second command throws inside the UI callback. That probably surfaces as an unhandled exception.

The smallest fix is to switch each of the four callbacks to TrySetResult. It returns false instead of throwing when the task is already done, so the first answer stands and later taps do nothing. I could instead disable the commands after the first tap, or add a guard flag, but that adds state to every dialog for no real gain. The completion source already gives the first-wins rule I want. Cancellation or exceptions set on the source some other way would also make later button taps no-ops, which is fine.

Both dialog builders in this area follow the same pattern, so I'm changing both. Other dialogs in the project that complete a TaskCompletionSource from button commands probably share the bug and still need a look. A test should invoke the No command and then the Yes command on the same dialog. It should assert that nothing throws and that the awaited answer is No. It should also assert that calling the same command twice leaves the result unchanged.